In the drag code that checks a moved object against the other objects in m_EngrObjList, the loop index is named shIndex. The "sh" prefix reads as a short, but the variable is an int. It is written to m_inObjectIndexFrom and compared with CurrentSelectedObject. Under the project's prefix naming, a wrong prefix misleads anyone reading or extending this overlap and snapping logic. The name should state the real type and match m_inObjectIndexFrom. Behaviour must stay exactly the same: same scan order, same overlap test, same snap positions.

The block loops over m_EngrObjList with a counter m. It maps m to a working index, shIndex: forward when boWatchFromLeft is set, otherwise Count - 1 - m, so the list is scanned from the other end. For every object other than CurrentSelectedObject, it builds a Rect from rounded edges and intersects it with the tracker. On a real overlap, with a non-empty intersection of non-zero width and height, it stores the index in m_inObjectIndexFrom. It then sets dbLowestPos to the other object's StartX or StartX + Width, depending on which side of the object's midpoint the relevant bound lies, and breaks.

The problem is only the name. shIndex is declared as int, which it has to be because it comes from m and from m_EngrObjList.Count. The project uses type prefixes, though, and "sh" suggests a short. The field it is copied into is m_inObjectIndexFrom, which already uses "in" for int. The mismatch makes a reader wonder whether a narrowing happens somewhere. It does not.

I'll rename the variable to inIndex everywhere it appears in this block. One option the code suggests is to change the declared type to short so it matches the name. That would be wrong. It would need casts from m and from Count - 1 - m, and it would add a real limit on list size for nothing. Another option is to drop the separate variable and index with an inline expression. That would repeat the direction-dependent mapping at every use, and there are many uses in the Rect construction and the dbLowestPos assignments. A renamed local keeps the structure and changes only the meaning the name carries. Several other files in this namespace get the same kind of correction at the same time, so this one should follow the same convention: "in" for int, "dbl" or "d" for double, "ui" for uint.

Behaviourally, nothing should change. The rounding with MidpointRounding.AwayFromZero stays as it is, including widths taken as the difference of rounded edges. The skip of CurrentSelectedObject stays. The zero-width intersection guard stays, and so does the first-overlap-wins break in both directions. I have to make sure every occurrence is renamed. That covers the two assignments in the if/else, the comparison with CurrentSelectedObject, the eight uses inside the Rect constructor, the assignment to m_inObjectIndexFrom, and the four dbLowestPos assignments across both branches. A missed one would fail to compile rather than silently use a stale value, since shIndex would no longer exist. The new name also needs checking against this method's scope, so it doesn't clash with an existing inIndex.

Nothing outside the method refers to this local. Other code that reads m_inObjectIndexFrom or dbLowestPos is unaffected because their values are computed the same way. The comment about edge-by-edge rounding still describes the code accurately and needs no edit.

Because this is a pure rename, a test should pin down that the snapping result is identical before and after. That means dragging an object into an overlap from both directions, with boWatchFromLeft true and false. It should check that m_inObjectIndexFrom names the first overlapping object in scan order. It should check that dbLowestPos is the left edge when the bound is left of the midpoint and the right edge otherwise. It should also check that a touching neighbour with zero-width intersection is ignored. If such tests already exist, they should pass unchanged.